The shared helper that calls 7za to zip a folder and then delete it has misspelled parameter names, "zipflieFolder" and "zipflieExt", and the XML doc comment repeats the typo. The names should read correctly so that IntelliSense, the docs, and named-argument callers all see sensible names. Behaviour must stay exactly the same.

Right now call7za takes s7ZPath, zipflieFolder, zipflieExt and zipfilename. It builds the 7za argument string "a -tzip" with the quoted zip name and the quoted folder plus "*." plus the extension. It waits for the process to exit and then recursively deletes the folder if it exists. The "flie" spelling is a typo, and it sits right next to the correctly spelled zipfilename. I'm renaming the two parameters to zipfileFolder and zipfileExt and updating every use inside the method: the argument string, the Directory.Exists check and the Directory.Delete call. I'm also fixing the param tag in the XML doc. Positional callers are unaffected. Any caller that passes these by name would break, so I still need to search the project for "zipflieFolder:" or "zipflieExt:".

The logic doesn't change. The wait before deletion and the recursive delete of non-matching files stay as they are. I'm fixing similar misspellings in other files at the same time: xmlstrem becomes xmlstream and sMounth becomes sMonth. A build that compiles is the main check. A test could assert that the generated Arguments string is unchanged for sample inputs.